The cost entry list and the bonus list offer cost kinds such as "Verwaltungskosten", "Abschlusskosten", "Inkassokosten", "Staffelprovisionen" and the various fund surcharges and commission rates. The cost-kind enumeration has no members for these, so those lists cannot name or store them. Every one of these kinds should exist with its German display text. Saved calculations must keep loading exactly as before. Each kind's text must also lead back to that same kind when a list hands the chosen combo text back, or the user's selection silently turns into a different kind.

The cost-kind enumeration, probably eKostenArt, currently ends with Abschlusskostenbeitrag. Its comment says that kind is the default for a new cost entry and was appended last so the stored numbers of the earlier kinds stay as they were. The cost list (KostenChildListe) and the bonus list (BonusChild) need a much larger set of kinds. Some of these are Verwaltungskosten, Abschlusskosten, Abschlusskosten im zweiten Jahr and ab dem dritten Jahr, Ausgabeaufschlag Fonds and VwV, the Ausschüttung kinds, Pauschalhonorar einmalig, and the Provision / Honorar variants. A combo box elsewhere already builds its items from KostenArtConverter.Convert(eKostenArt.Verwaltungskosten), so that member has to exist.

I am appending the new members after Abschlusskostenbeitrag, each with a StringValueAttribute carrying its display text, rather than slotting them in among related kinds. The values are stored as numbers, so inserting anything earlier would shift every later number and break saved data. Appending costs nothing and follows the rule the existing comment already states. That member also needs a trailing comma now. A second comment marks the new block with the same reasoning.

The lists read the chosen text back through KostenArtConverter.Convert(string). Two kinds with the same text would therefore resolve to the wrong kind. I have to check that each new string differs from every existing one. Close pairs like "Abschlusskosten" versus "Abschlusskostenbeitrag", and "Verwaltungskosten" versus "Allgemeine Verwaltungskosten", are distinct as full strings. Whether the converter matches exactly or by prefix still needs a look. A test should walk every value of the enumeration and assert that converting to text and back yields the same kind. It should also pin one known text, the gamma-cost string for GammaKosten, so a renamed attribute is caught as well.